The back end the connector tests run against now joins its cashboxes to a fiscal service, so a sale can really be fiscalised. The sell jobs test still expects the old answer, the "no fiscal service" error for every fiscalisation, and it no longer describes what happens. It should show the full path instead. Fiscalising the seeded sale succeeds without error, the next sync shows the sale as fiscalised, and the sale is counted in the open fiscal shift's X-report and in the report of the closed fiscal shift. A fiscal shift id the service never issued must be refused.

Today the sell jobs test calls Fiscalize on the seeded sale and checks two things: the document id comes back, and FiscalizationError equals RemoteStore.NoFiscalService. That check rests on the back end having no fiscal service. The shift tests are being rewritten on the same basis. Closing a shift with its fiscal shift now gives a Fiscalized status and a null FiscalShiftError, and the closed shift's print view reads "Фискальная смена № 1" while the X-report reads "№ 2". So the remote store now runs a fiscal service that opens fiscal shifts per cashbox, and the old assertion in my test is no longer true.

I want more than a flipped assertion. A sale the fiscal service accepts should show up in three places. First, in the document status after a sync: I call Sync for Host.CashboxId, expect NoContentResult, then read the sale through ById and compare its FiscalizationStatus, as an int, with FiscalizationStatus.Fiscalized. Second, in the X-report of the open fiscal shift. Third, in the report of that shift once it is closed. For the reports I send GetFiscalXReportForPrintQuery and, after CloseFiscalShiftCommand, GetFiscalShiftPrintViewQuery with the id that closing returns. Both ask for width 40 so the line layout is fixed, and I look for the line "Продажи (1)" followed by "900.00" padded left to 29 characters. That is 11 plus 29 characters, so the sum sits flush right at the requested width. One check on the X-report and one on the closed view together show that closing hands back the same shift the sale went into.

The test drives these use cases through _connector.Send. That needs usings for the CloseFiscalShift, GetFiscalShiftPrintView and GetFiscalXReportPrintView namespaces. The Host here is built with only the sell permissions, and closing a fiscal shift is probably gated like cash register operations, so I add PermissionCode.OpenCashRegister to the host's permissions. I take that from the permission code name and should confirm it against the handler. The shift tests stop using CloseFiscalShiftCommand and drop their NoFiscalService constant, so the close-by-command path is now covered here, with a sale inside the shift.

One edge case still needs covering. The old shift test asked for the print view of a random FiscalShiftId and got the NoFiscalService error. With a real service, that same query should fail for a different reason. I send a fresh Guid and expect the error "Фискальная смена не найдена". I am inferring that text from how the service names fiscal shifts; I still need to confirm it is the exact message the remote store answers. The order in the test also matters. Fiscalise first, then sync, then read the X-report before closing, because after the close the X-report belongs to the next, empty shift, as the shift test's "№ 2" shows.

The test name and comment should now describe the outcome: a fiscalised sale is synced as fiscalised and summed in the fiscal shift's reports, and an unknown id is refused. The test then pins down that fiscalisation returns no error, the synced status, the summed sales line at width 40 in both the X-report and the closed shift's report, and the not-found message for an id the service never gave.